The advances list screen still reads the active profile and active user through its own helper. It also decides which screen to open using a status enum that belongs only to the app. The other view models now get the active profile, user and culture from one shared place, and advance statuses come from the DTO layer. Bring this screen in line with them. Tapping an advance must still behave the same way: drafts and rejected advances reopen in the editor, and advances that are submitted or further along open read-only in the detail view.

Today the view model gets `_userProfile` from `ModuleManager.GetActiveProfile()` once, at construction. The reload reads `ModuleManager.GetActiveUserId()` to filter the active advances. The tap handler switches on the advance's integer status against `AdvancesStateEnum`: `Draft` and `Denied` push `NewAdvanceViewModel`, and `Pending`, `Approved`, `Signed` and `Delivered` push `AdvanceDetailViewModel`. Any other value does nothing. The report screens are moving to `ProfileManager` for the active profile, the active user id, the logged profile and the culture code. This screen should use the same source, so there is one place that knows who is active. I keep the existing timing as it is: the profile is still read once in the constructor, and the user id is still read on each reload.

For the status, I switch to `AdvanceStatusEnum` from `Galdetec.App.DTO.Enum`. That is the vocabulary the advance data itself uses. I map by meaning, not by name. `Initial` and `Rejected` are the editable states. `Requested`, `Current`, `Approved` and `Liquidated` are the read-only ones. Because the switch compares `(int)` casts, I still need to confirm that these enum values match the integers actually stored on `Advance`. If they don't, an advance falls through silently and tapping it does nothing. I also drop the `Galdetec.App.Core.Extensions` import, since this file should no longer rely on it. A neighbouring screen stops using the `DistinctBy` extension in favour of `ListsHelper`, so I check that nothing here still needs that namespace.

A test should pin down the navigation for each status: the two editable statuses go to the editor, the four others go to the detail view, and an unknown value navigates nowhere. A second test should check that the active-advances list is filtered by the user id that `ProfileManager` returns.